The audit log window works, but its code reaches records, the record list and the input dialog through accessor names that say nothing about what they return, such as `bfa()`, `bfc()`, `bey()`, `bfq()` and `bfr()`. The dialog's fields are filled through separate unnamed setters. Reading or changing how audit entries are listed, added, edited or deleted means guessing which call is which. The form should read and write those values through descriptive, named members. It should behave exactly as it does now: same columns and tooltips, same numbering, same undo labels and the same selection after delete.

Each method in the form goes through an unclear accessor on `Layer`, `LayerList` or `InputDialog`. `RefreshRecords` builds a row from `bfa()` for the text, `bfc()` for the description column and tooltip, and `bey()` for the third column. Add asks the list for `bfm()` and then calls `bfo(num, ...)` with the dialog's values. Edit fills the dialog through `bps`, `bpu` and `bpw`, and writes back through `bfb`, `bfd` and `bez`. It labels the undo checkpoint with `bex()`. Delete uses `bex()`, `bfl()`, `bfq()` and `bfr()`. The logic is simple, but the names hide it. The comments already have to explain what `bfl()` and `bfr` mean.

`Layer`, `LayerList` and `InputDialog` expose named members I can use instead. On a record, `Station`, `Signal` and `Id` are get/set properties covering the getter and setter pairs, and `Index` replaces `bex()`. On the list, the members are `AvailableNewTrackIndex`, `NewTrack`, `Count`, `GetNumberedTrack` and `RemoveNumberedTrack`. The dialog's `Caption`, `Notes` and `Timestamp` become settable properties, so edit can assign them directly instead of calling separate setters. I could add a thin wrapper inside the form to map the odd names. That would keep two vocabularies alive, and the next reader would still have to learn both. Using the named members directly is the smaller and clearer step.

The main risk is pairing the wrong members, because the pairings are not obvious. The dialog's `Caption` goes with `Station`, `Notes` goes with `Signal`, and `Timestamp` goes with `Id`. Add passes the dialog values to `NewTrack` in the order timestamp, caption, notes. I have to keep those exactly as they are now, not "fix" them to look more natural. Otherwise edit would round-trip fields into the wrong slots. The call order in add also matters. The number is read before insertion so the undo label can use it. Delete must look up the neighbour before `RemoveNumberedTrack` runs, and `selectedRecord` must still be set before `RefreshRecords`. Selection is restored by reference, so these assignments must keep handing over the same `Layer` instances.

In delete, the neighbour choice has to compare against `Count` exactly as it compared against `bfl()`. If `type < Count`, take `type + 1`, otherwise take `type - 1`. I should confirm that `Count` returns the same value `bfl()` did, and that `GetNumberedTrack` uses the same numbering as `bfq`. If either differs, the neighbour that gets selected changes, or the lookup may return nothing at the ends of the list. The description column still replaces `Environment.NewLine` via `ResourceStrings.xhw(7952)`, and the tooltip still shows the unmodified `Signal`.

Other code uses the same types, so the renames have to land together. Related UI code is also moving from `GetPedCrossing()` to `GetOwner()` on the current node, and I should check every caller in the project that still uses the old accessors. The comment in delete mentions `bfl()` and `bfr`, so it needs a look to match the new names.

Tests should pin down behaviour rather than names. The list row's text, middle column, third column and tooltip should come from station, signal (with newlines replaced) and id. Adding should create a record at the available index and label the checkpoint with that number. Editing should round-trip each dialog field into the matching record property. Deleting a record in the middle, at the start and at the end should select the same neighbour as today.